When a damage flash ends, units do not return to their normal colour. The restore step writes the colour only to the material, and the flash colour set by SetupColor stays on top. Damaged units should visibly go back to their own colour, or to the team colour in team-colour mode.

Today the restore loop in DamageColor picks either the renderer's backup from _RestoreColors or, when _IsRestoreByTeamColor is set, the shared _TeamColor. It then calls material.SetColor with _RestoreColorPropertyName and clears the property name afterward. The comment there says the block set by SetupColor stays applied. That is the problem: a MaterialPropertyBlock on the renderer overrides the material's value for the same property, so the flash colour keeps showing even though the material holds the right colour.

I'll keep the material write, because the material value should outlast any later blocks. I'll also clear the shared _mpb, set the same display colour on it, and apply it to each renderer. That replaces the flash block rather than stacking on it. Clearing _mpb for each renderer matters so stale properties from SetupColor don't carry over. A test should check that after restore the renderer's property block returns the backup colour, or _TeamColor in team mode, and no longer the flash colour.